When the control is refreshed by a callback, it can still show the cached first page instead of current data. Any fill triggered by a callback should read fresh data, while ordinary page-one loads outside preview keep using the cache.

Right now ReadCacheItem uses the cached item when the control is not in Preview, _currentPage is 1 and _skipcache is false. _skipcache is a separate flag that is set to true in only one place: the callback handler, just before its call to Fill() after the switch. Any other path that fills during a callback probably still reads the cached page. The flag also repeats state the control already tracks in _ExecuteFillOnCallBack. So I will drop _skipcache and base the cache bypass on _ExecuteFillOnCallBack. That covers every callback fill, not just the one that remembered to set a second flag.

The risk is the handler that used to set _skipcache. I still need to check that _ExecuteFillOnCallBack is already true there before Fill() runs. If it is not, that path would start reading the cache again. Preview mode and pages after the first behave as before.

A test should change the underlying data and then trigger a callback fill on page 1. It should show the fresh data. A normal page-1 load without a callback should still come from the cache.